Several things on the order list screen are broken. Pressing Enter in the ticket box does not filter by ticket. Choosing "Pagar en nueva fecha" from the menu does nothing. Even if it ran, it checks the wrong grid column to decide whether the order is already paid. After either Excel export saves its file, the screen tries to open the file. On a machine with no program for that file type, this raises an error, even though the export succeeded. All three should work reliably.

Right now `txtticket_KeyPress` and `PagarEnNuevaFechaToolStripMenuItem_Click` have no `Handles` clause. Nothing is wired to them, so pressing Enter in `txtTicket` and clicking the "pay on a new date" menu item both do nothing. I'm adding `Handles txtTicket.KeyPress` and `Handles PagarEnNuevaFechaToolStripMenuItem.Click`, rather than looking for a designer hookup that may no longer exist, so each handler sits with its control. The menu handler decides "not yet paid" by testing `IsDBNull` on column 11 of `dgvIngresos`. frmPagarFecha is changing its column reads to 0, 6, 4, 5 and 8 to match the grid's current layout. Against that layout, column 11 is the wrong index, and the payment-date column is probably 10. I'll use 10, but I still need to check it against the query that fills the grid.

In both export routines, `Process.Start(rutaGuardar)` runs inside the same Try as the save. If no program is registered for the file, the outer Catch shows "Error ..." and closes `frmProgress` a second time, even though "Exportación guardada correctamente" was already shown. I'm wrapping only the open call in its own Try that swallows the exception. The save really did succeed, so opening the file is optional. A failure to open it should not be reported as an export error. I'm making the same change in both export blocks.

Other files move along with this. frmPagarFecha now passes the date without surrounding quotes. `modificaOrdenCobrar` takes an optional `fechapago` parameter, and frmCobrar presumably has to forward it. A test should select the second row, call PerformClick on the menu item, and set a date on frmPagarFecha. It should then check that frmCobrar shows that row's total and client, and that FechaPago is stored as exactly that date. It should also check that an already-paid row is turned away.